When the Nekobaa shop is opened and the player then goes back to the shop menu and opens the trial coin shop, the trial coin shop shows the wrong product list instead of its own products. The scene stays loaded between visits, so each visit needs to show the products of the shop that was actually asked for. Otherwise players see and may act on the wrong shop's listing.

Right now the block that picks the shown contents lives only in the scene's first setup, right after the pages are added. It reads `ed.nm.GetLimitedCoinDataList()`, sorts it by `endTime`, and fills `dataPageNekobaaShopContents[(int)nowKind].pageInfoData` from the page infos. When the scene is re-shown, `OnEnable` under `SceneManager.isInitializeCommon` only fades out and transits to the page from `ed.transitParam`. The contents chosen on the first visit probably stay in place, so a trial coin visit after a Nekobaa visit lists Nekobaa's items. I'm moving that selection into its own method. The first setup calls it right after the pages are added, and `OnEnable` calls it before the fade-out. I'm not re-running the whole setup on enable, because that would add the pages a second time. The fade-out and the `isReady` and `isUpdatingList` handling stay at the end of setup.

Whether the selection can run twice without stale state still needs a look. `limitedCoinInfo` is reassigned, but I should check what the loop over `pageInfos` leaves behind from an earlier kind. The test should open Nekobaa first, go back to the shop menu, open the trial coin shop, and assert that the scroll list shows only its own item, "Kage Yamiyo 20". It should also check that no errors are logged.